Each PlatformManagementCoordinatorWrapper should own its own coordinator. Today, creating a second wrapper silently replaces the coordinator that an already started wrapper is using. As a result, independent instances interfere with each other, and a freshly constructed wrapper can disturb state that is already running.

The `_pmCoordinator` field is declared static in two classes. In PlatformManagementCoordinator it holds the underlying torneTec.PlatformManagement.Coordinator.PlatformManagementCoordinator. In PlatformManagementCoordinatorWrapper it holds a PlatformManagementCoordinator and is initialised to null. Because the field is static, every instance shares one slot. If a constructor or startup path assigns to it, as it probably does, the newest object overwrites what earlier objects hold. A wrapper that has already been started can then find its coordinator swapped underneath it.

The fix is to make both fields instance fields. Each object then keeps the coordinator it created, and constructing another object has no effect on it. I still need to check whether anything relies on the shared static, such as static members or callers that expect a process-wide coordinator. Those would have to hold an explicit instance instead.

A test should start one wrapper and capture both the wrapper-level coordinator and the inner coordinator. It should then construct a new wrapper and assert that both references are unchanged, by identity. After that, it should confirm that SetProductContext and Name still behave as before.